The test helpers for the model tab duplicate code that other test classes already have. They build their own host window to show the tab. They also run their own timer loop, which closes message boxes by reading a private field and answers the Save dialog. At least three test files carry near-identical copies of this message-box watcher. The aim is one shared way to run a step and capture the message it raises, and one shared way to host a model tab, so fixes land in one place.

In this file, ModelTab builds a CustomTabPage, lists the model's actions, and puts it in a TabControl inside a 1000 by 700 form before showing it. Run starts a 50 ms timer and walks Application.OpenForms on each tick. A form holding a ComboBox whose text ends in ".dtsx" gets the path filled in and its Save button clicked. A MessageBoxForm has its msgbox_text read by reflection and is then closed. Separately, the action tests have their own Message, the While helper has its own loop, and the dialog tests' Click has another. They are all the same watcher, Run and While each with a different extra branch.

I plan to move the watcher into one DialogTests.Message(action, other). It closes message boxes, keeps the last text, and passes every other open form to an optional callback. Run then becomes just the Save-dialog callback, and While and Click are rebuilt on the same helper. I prefer this to leaving each copy with its own special case, because the reflection on msgbox_text is fragile and should live in one spot. For hosting, I make ActionJobTests.ShowTab internal and give its form the program's window size, so ModelTab can call it. The page is built the same way apart from the size, but whether ShowTab still lists the model's actions as ModelTab did needs a look. ModelTab ignores the returned grid and host.

One edge case: the callback is called on every tick for each non-message form. That includes the test host, so each callback has to match its own target. Run does this through the ".dtsx" combo check. The existing tests should still get the same message texts and save to the given path.